The POS order modules display their error messages, "product not exist" notices and out-of-stock confirmations through a helper called `SolneZa`. The name is unclear and tells a reader nothing about its purpose. These call sites should use a clearly named message-dialog helper instead, so the code is easier to read and maintain. Prompts, texts and yes/no outcomes should behave exactly as they do now.

In this module, `SolneZa.Show` is called in both catch blocks with `ex.ToAllMessages()`. It is also called when `_Di._productRepository.FindById` returns null. `SolneZa.YesNo` guards the out-of-stock path when `product.Qty <= 0`, and a false answer returns early. The helper's name says nothing about what it does, and the same calls are repeated across several sibling forms in `NORRIRIA.POS.Forms.Modules`. I am moving all of them to `MessageDialog.Show` and `MessageDialog.YesNo`. This is a straight rename: the arguments (text plus `this` as owner) and the boolean return of `YesNo` stay the same. That means no control flow changes.

I am not wrapping the calls in local per-form helpers, because one shared, well-named entry point is simpler. The other module files need the same swap. I still need to check that `MessageDialog` exposes both overloads with matching signatures, and I need to search for any remaining `SolneZa` references elsewhere. A test should confirm that a "No" answer still aborts adding the out-of-stock item, and that a missing product still shows the message and returns.